Under Mono, opening the Notify window's connection to the server crashes the whole connect method, because Mono's WSDualHttpBinding has no ReliableSession setter. The connect attempt should fail inside its own error handling instead, so the window still opens and can be tested under Mono.

Today the connect method builds a WSDualHttpBinding with an object initializer that sets ClientBaseAddress, the size limits, the timeouts, ReaderQuotas and ReliableSession, all in the method body. On Mono the ReliableSession setter is missing. The runtime then fails when it compiles the method, before any statement runs, so the Try around the connection code never gets the chance to catch anything. Wrapping the individual setter in a Try would not help, because the failure happens at compile time for the whole method. Dropping ReliableSession would change behaviour on .NET.

So I'll move the binding construction into a lambda that is invoked at once. Its body is compiled separately when it is first called, so the missing member fails there, inside the Try. The binding still gets the same property values, including ReliableSession on .NET. I'll leave a comment saying why the lambda is there. The tests should check that under Mono the window opens and survives its failed connection, and that they can then give it a working client.